In the series form, most Calculate context-menu items do nothing when clicked. Constant, moving average, daily average/min/max, sine, adjust, add, subtract, PCode limit, the scatter fits (linear, power, exponential) and the probability fits (normal, log-normal, log-Pearson) are all dead. So are the "add existing" and "create" items on the add-series menu. Every one of these items should run its calculation or action again.

The menu items show up and can be clicked, but their events are never routed to any code. mnuCalc_Click is wired to four items only: mnuCalcScatterOneToOne, mnuCalcVariable, mnuCalcDuplicate and mnuCalcEdit. Every other calculation item reaches nothing. mnuAddExisting_Click has no Handles clause at all, so neither add-menu item calls it. The same gap turns up in the other partial classes, for example btnAdd_Click, btnCalculate_Click and btnClose_Click, and in frmGraph and frmCalibration. It looks like the wiring was dropped from the designer side. The fix that fits the existing style is to add Handles clauses on the handlers themselves. The code already dispatches through one shared mnuCalc_Click, and nothing suggests a per-item AddHandler setup, so I'll follow that pattern instead of writing separate handlers.

I still need to check that mnuCalc_Click really branches on sender for every item I attach. An item that reaches it with no matching branch would probably do nothing, or hit the Catch. mnuAddExisting_Click takes the SourceControl of the owning ContextMenuStrip with DirectCast to Button. That works only if mnuAddCreate also sits in a menu opened from an add button. Otherwise the cast throws. I also need to confirm that the designer does not wire any of these items a second time, because double-wiring would make each click run twice. A test should click each calculation item and each add-menu item once, then confirm that one series or result appears.